Several WinForms chart tests each build the same three-series, five-point chart with the issue's values, and several find the chart's drawing surface by scanning its child controls. These copies can drift apart. Each should live in one shared place so the tests stay consistent.

In this file, DrawBarsWithFirst calls ChartSetup.New(3, 5) and then fills the data from a jagged array: Alpha 10..50 rising, Beta 40..20 falling, Gamma zigzagging. The side-by-side bars test repeats that block word for word. Elsewhere, several tests loop over chart.Controls to find the one whose type name is "ChartSurface". I'll move both into ChartSetup. One helper returns the populated chart. The other returns the surface control, or null if there is none.

The surface lookup gets shared too, rather than left duplicated, because the copies already differ. Some keep the last match found. One asserts inside the loop, so it passes silently when no surface exists. The shared helper returns the first match. With a null surface, that assertion will probably fail with a null reference instead of passing silently, which is better. The data values and loop bounds must stay identical so the rendered bitmaps don't change. The existing tests passing unchanged is the check.